The placement wrappers that MbArc3D's GetPlacement and SetPlacement return claim ownership of the native placement. That placement belongs to the arc, so disposing or finalizing the wrapper can free memory the arc still uses. These wrappers should borrow the placement, not own it, and stay linked to the arc.

Right now both GetPlacement and SetPlacement pass true as the ownership argument to MbPlacement3D.CreateByNative, along with `this` as the link. The native calls MbArc3DGetPlacementConst and MbArc3DSetPlacement probably hand back pointers into the arc's own placement member, not fresh allocations. A wrapper that believes it owns such a pointer will try to release it when it is disposed or collected. That can mean a double free when the arc itself goes away, or a dangling placement inside a live arc. The link to `this` already keeps the arc alive while the wrapper exists, so what I want is a borrowed view: keep the link, drop ownership.

I could instead copy the placement into an owned object. That would break SetPlacement, whose doc says edits made through the wrapper act on the native placement. So I flip only the flag and update both doc comments to say "without ownership" and "not owned". Other accessors that return interior pointers with ownership set to true probably have the same fault and still need a look. A test should dispose the returned placement, then read the arc's placement again and dispose the arc, checking that nothing crashes. It should also check that a change made through SetPlacement shows up in a later GetPlacement.